In Cuentas por cobrar (ucAbonosYProductos), opening a customer's credit in "pay" mode lists the instalments, but nothing there charges one. The cashier has to go to the Cobranza diaria (ucCXCDiaria) instead. We want the chosen instalment to be paid right there, with the same rules and outcome as in Cobranza diaria: only the first unpaid instalment is accepted, it goes through the payment dialog, and afterwards it prints the receipt, the note or the invoice's payment complement. This needs tests that cover the same scenarios the existing Cobranza diaria tests already set up.

PruebasCXCDiaria already has the scaffolding these scenarios need, but all of it is Private Shared. CreditoFacturado prepares the store for stamping and builds a credit of 580.00 instalments. It then gives the client an RFC for an individual, a postal code and a tax regime, and returns the client, credit and operation. Facturar answers the print-choice window by pressing btnFactura with the proposed use. PagarEnEfectivo waits for the capture-of-payment dialog, types the amount into txtImporteMN and registers it. Imprimir presses a given button on the print-choice window. Abono reads one column of an instalment from AVI044COB. UltimoTrabajoDeImpresion reads the last PDF job number from lpstat.

Paying from ucAbonosYProductos reuses ucCXCDiaria's own methods: ObtenerInformacionDeAbono, MuestraLaVentanaDeRegistroDePago and RegistrarElPagoDelAbono, which become public. So the tests for the new path need exactly the same setup, dialog answers and checks as the Cobranza diaria tests. Because the helpers are private, a separate test class cannot call them.

I could copy them into the new test class. That would leave two copies of the stamping setup and the CUPS job parsing to drift apart. I could also move them into a shared module, but that means more churn than the need calls for. Changing them from Private Shared to Friend Shared is the smallest step. The new tests can then call them as PruebasCXCDiaria.CreditoFacturado and so on from the same assembly, and nothing outside the test project can reach them. Signatures stay as they are, including the ParamArray Fechas and the named tuple result, so existing calls in PruebasCXCDiaria keep compiling as they are.

One thing to watch: these helpers register handlers through CuandoSeAbra for forms in other assemblies, such as brariLia.frmSeleccionDeImpresion and clsCapturarPago.frmCapturaDePago. When they are driven from ucAbonosYProductos, the same windows should open. The print-choice form there is reached through syroLia's ucCXCDiaria, which is created through reflection, and I should confirm the form type still matches. UltimoTrabajoDeImpresion falls back to 0 when the queue is empty, so a before-and-after comparison still works on a clean machine.

The new tests should pin down several things. Choosing a row that is not the first unpaid instalment must not open the payment dialog. Paying the right row in cash must mark the instalment paid, which can be checked through Abono. Choosing the invoice option must produce a stamped payment complement. Choosing a printed receipt must add a print job, so UltimoTrabajoDeImpresion should return a higher number afterwards. Finally, the pay button should be visible only when TipoDeProceso is "P".